The amount-in-words line under the VLNCMCPKs export reads the wrong column. It spells out the value in column 7 instead of the final total in column 9, so the Vietnamese "Bằng chữ" text does not match the printed grand total. It should spell out and check against the column 9 total.

After ws.Calculate(), the row below the totals gets an IF formula. It compares ROUND of the column 7 cell's address with ROUND of that cell's current Value2. If the two match, it shows "Bằng chữ: " plus NumberToText of that same column 7 value. Otherwise it shows the placeholder "Bằng  chữ: .../.". The surrounding formatting covers columns 1 through 9, and column 9 is probably the last, overall-total column. That means the words describe a subtotal rather than the figure the reader expects. The fix is to point all three references (the Address, the Value2 in the comparison, and the NumberToText argument) at column 9 together. If only one moved, the guard would compare one column while the words came from another.

The guard still makes the line fall back to the placeholder when the total is later edited. That holds because the literal is frozen at export time. A test should export a sheet with differing column 7 and column 9 totals and confirm that the words match column 9.